The device header has three ways to ask for help: the Help menu entry, the help button on the header toolbar, and F1. Only the menu entry is known to open the device's help topic. All three should open the same topic in the same help file. The View menu should also switch the header between exclusive layouts (menu only, menu plus toolbar, menu plus identification) instead of letting them combine.

Today the help test only clicks HelpDTMToolStripMenuItem and expects a single "BRALAVIK.chm#1075@1033" request. The toolbar help button and F1 probably take other routes, so the topic can differ or nothing may open. I want every route to end in the same call. The test should make all three requests in one run: the menu item, then HeaderBarToolStripHelpButton once the Identification menu item has shown the toolbar, then OnHelpRequested on the view, called through reflection to stand in for F1. It should expect exactly three identical requests, which also catches a route that fires twice. The "Help file" and "Topic: 1075" lines can stay as they are.

For the layout, the sibling test in the other file expects two Identification clicks to leave both ShowMenuAndTool and ShowMenuAndIdent true. That means the flags can currently stack. The tests should instead pin a cycle in which exactly one mode holds. After Identification, the toolbar is shown and ident is not. After ToolBar, only the menu bar is shown. After Identification again, ident is shown and the toolbar is not. I am dropping the asserts about the state right after Open, because the default layout is not what this behaviour is about. The Dbg test and the unused Call helper in the other test file go as well.